Every place that adds a treatment item and then recalculates its additional items has to guard against there being no uncharged row for that item. This happens now that already-charged items are no longer re-added. The duplicated null checks at each call site are easy to forget in a new caller. The guard should sit in one place so every caller is covered.

After AddBsItemIntoOuRecipeDtlList, each call site looks up the last uncharged row for the item with TreatmentDtl.LastOrDefault on ItemID and !IsCharged. It stores the result in a local `added` and calls GetAdditionalItem only when that row is not null. The null case arises because an item that has already been charged is no longer added again, so there may be no uncharged row. The same two-line pattern, with the same comment, repeats in several view models.

I plan to move the null check to the top of GetAdditionalItem, with an early return when OuRecipeDtl is null. Each caller then passes the LastOrDefault result straight in. This puts the precondition next to the code that dereferences OuRecipeDtl.LsRepType. Any other callers of GetAdditionalItem in these classes still need a look, but they only gain a harmless early return. The other view models that have their own GetAdditionalItem need the same guard. A test should add an item whose only row is charged and check that no exception is thrown and no additional items change. It should also check that a normal uncharged add still produces its additional items.